The shared document-type and container-type enumerations now use a single, consistent set of names: singular document names such as a sales order, a purchase order and a purchase invoice, and Purchase and Sales container types. The container CSV import still uses the old member names, so it no longer lines up with the rest of the solution. The import should keep behaving exactly as before: the same defaults, the same matching checks, the same validation and the same header selection, only expressed in the new vocabulary, so that the project builds again.

The container line import does three things with these enums today. If a line's ObjectType is 0, it fills in a default from the container type: PurchaseOrders for a StorageContainer and SalesOrders for a PackingContainer. Any other container type leaves it at 0. If the ObjectType is set, it throws when the object type and the container type disagree. Purchase orders and purchase invoices need a storage container, and sales orders need a packing container. While parsing, it accepts only those three integer object types, rejects reserve invoices unless m_allowAPReserveInvoices is set, and picks the CSV header parameter COCSVCHP or COCSVCHS from the container type.

The need comes from the shared enumerations. SboLinkDocumentType has been tidied into one naming scheme, and TordeniaContainerType now names its members after the business flow, Purchase and Sales, not after the physical container. Elsewhere the same clean-up replaces Sales_Order, Order and Invoice with SalesOrder and SalesInvoice, and replaces SboObjectType.oOrders with SalesOrder. So this file is one of many call sites that have to follow the new names: PurchaseOrder, SalesOrder and PurchaseInvoice, with Purchase in place of StorageContainer and Sales in place of PackingContainer.

I'm doing a straight rename and not adding aliases or mapping helpers. The integer values should probably stay as they are, because they are SAP object type codes that are compared against parsed CSV integers. The sales delivery note generator still keys a sales order as "17", which fits with that. Keeping old names as aliases would bring back the ambiguity the clean-up is removing. Every condition keeps its structure: the same three-way OR in the mismatch check, the same allowed set, and the same reserve-invoice gate after the allowed-set check. The only difference is which member each branch names.

There is one behavioural side effect to be careful about. The error messages interpolate the enum values directly, both m_containerType and the cast SboLinkDocumentType. Their text will therefore show the new member names, for example Purchase where StorageContainer appeared before and PurchaseOrder where PurchaseOrders appeared before. The integer parts of those messages and the literal "(A/P Reserve Invoice)" stay the same. Anyone who matches on that text, in tests or in support notes, probably needs a look. The nearby comments still talk about storage and packing containers. That is harmless, but it is worth tidying so the words match the code.

Beyond this file, every remaining reference to the old members across the solution has to move too. That includes the additional-expenses generators, the delivery note generator and the query helpers. Any code that persists or displays the container type by name, and not by its integer value, should be checked as well, because a stored string like "StorageContainer" would no longer parse.

A test should pin down the behaviour that must not move. With ObjectType 0, a Purchase container defaults to the purchase-order code and a Sales container defaults to the sales-order code. A purchase order or purchase invoice on a Sales container throws, and so does a sales order on a Purchase container. A non-numeric ObjType and a numeric value outside the three allowed codes are both rejected. A reserve invoice is rejected when m_allowAPReserveInvoices is false and accepted when it is true. The header comes from COCSVCHP for Purchase and from COCSVCHS for Sales. It is also worth asserting the integer codes of the renamed document types, so that a renumbering in the shared enum would be caught.